When the workshop order flow is read back, the finalized step shows the wrong machine: it reports the machine that did the delivery. The delivered step shows the finalized date instead of its own. Separately, saving a logistics-to-workshop report returns the wrong report id. Each step's data should come back exactly as it was recorded, and a saved report should carry the id the database gives it.

The mapping that builds a FlujoOrdenTaller from a data row has two crossed columns. maquinaFinalizado reads row["maquinaEntregado"], and fechaEntregado reads row["fechaFinalizado"]. So every read gives the delivery machine for the finalized step and the finalized date for the delivery step. The other fields in that block pair up by name. The fix is to read maquinaFinalizado and fechaEntregado from their own columns. That assumes the query behind this mapping selects those columns under those exact names, which I should confirm in ConsultaCamion. A test should record distinct machines, for example PC-FIN and PC-ENT, move an order through finalized and delivered, and then check each machine and date on the flow it reads back.

In the save method for ReporteLogisticaTaller, the id comes from ExecuteNonQuery. That returns an affected-row count, not the new key, so the report usually ends up with id 1. Switching to ExecuteScalar only works if guardarReporteLogisticaTaller ends by selecting the inserted id, probably with last_insert_id(). I still need to check that query and how ExecuteScalar converts its result to int.